The task view model compares each parameter's visibility to the WPF Visibility enum, not to the service client's parameter visibility type, so the editable-parameter list does not build against the regenerated client types. Parameters marked read-write should populate the list and compile cleanly.

Today the loop over Task.parameters adds a ParameterEntity to Entitys when parameter.visibility equals Visibility.Visible. That is the WPF layout enum, and it probably only resolved at all through the BELTARIA.Agent.Console.Controls import. The visibility field on the service client's parameter entity is its own type. The task-list view that decides whether to show the parameter tab is moving to VisibilityType.ReadWrite, so this filter should use the same value. The view's comment calls these parameters Public. That way the tab's presence and the list contents agree.

I'll compare against VisibilityType.ReadWrite and drop the Controls using, which nothing here should need any more. The sibling view models are doing the same. System.Windows stays, since other code in the file may still use it. A test should check that only read-write parameters reach Entitys, and that a task with none gives an empty list.